The parts file code hardcodes its 44-byte record size as a bare number in many places: the shared record buffers, the read and write loops in the sort routines, the purge that copies live records to a new file, record seeking, record counting, and truncation after a delete. A maintainer cannot tell what the number means, and changing the record layout would mean finding every copy and missing none. The parts class should use one named record length, as the other record classes already do, and behave exactly as it does now.

Today the parts class treats a record as 44 bytes, written as a literal 44 everywhere. The two static buffers byteRec and byteRec2 are allocated at that size. Each sort variant reads every record into its own 44-byte array, sorts with LANBEREX_PartComparer and writes them back 44 bytes at a time. The purge copies records whose byte 35 is not '~' into the ".new" file. RecordSeek moves to seekPos * 44. Both NumRecords overloads divide the stream length by 44, so a trailing partial record is silently dropped. The delete path truncates the file to (NumRecords() - 1) * 44.

Nothing is broken, but the same fact is repeated in more than a dozen places. The other record classes already express their record size through RecordLength, including their NumRecords methods and their sort loops. The parts class is the odd one out. If its record size ever changes, every copy of the literal has to change together, or seeks, counts and truncation will drift out of step with the reads and writes. So I will replace each record-size 44 in this class with RecordLength. I still need to check that the class declares RecordLength with the value 44, and add it if it does not.

I am deliberately not touching other literals that look similar but mean something else. The 35 in the purge is a field offset inside a record, not a size, so it stays. The 85 passed as the FileStream buffer size when the ".new" file is created is also not the record length. Another class is switching its stream buffer size to its own RecordLength, but a buffer size has no effect on the record format. I will leave 85 alone so this change stays a pure rename of the record size with no change in behaviour. The progress bar arithmetic uses NumRecords() and does not involve the record size, so it does not change either.

One edge case matters. byteRec and byteRec2 are static fields whose initializers will now refer to RecordLength. If RecordLength is a const, the order does not matter. If it is a static field that is not const, C# runs static initializers in the order they appear in the text, so it would have to be declared before the buffers, or they would be created with length zero. I will check this where the constant is declared. The multiplication in RecordSeek and in SetLength still uses long arithmetic as long as seekPos and NumRecords() are long, as they are now, so there is no new overflow risk.

Apart from declaring the constant if needed, nothing else in this class should have to change. The remaining literals are offsets, a buffer size and progress percentages, not the record size. Callers are unaffected because no signature changes. The other record classes are getting naming tidy-ups of their own, and those do not interact with this one.

A test should confirm that nothing changed on disk. For a fixture parts file, NumRecords should return the same count, including when there is a trailing partial record. Seeking to record n should land at byte n times 44. A sort should produce byte-identical output to the current code. A purge should drop exactly the records flagged with '~' at offset 35. A delete should leave the file one record, 44 bytes, shorter.